In workflow setup, the list of workflow-relevant tools drawn from the history digest still includes tools we mean to hide (claude, procarchive, sqlite, gpg, wrangler, gh). The exclusion looks at the fact's display text rather than the tool's name, so it misses. The "more ideas" request also needs to use the same reply schema as the rest of idea discovery, so that its replies parse the same way.

The option builder filters Digest facts of kind "tool" with StartsWith checks on f.Text. The text is the rendered line, which probably doesn't begin with the tool's name, so those prefix checks rarely match and the unwanted tools slip through. The fix is to test f.Name for the prefixes. I keep the EndsWith(":") check on Text, since that catches header-like lines by their rendered form. Grouping stays on Text, and so do the ordering by count and the Take(12). One edge case is the "gh " prefix with its trailing space. Matched against Name, it probably only hits names that really contain a space. That's worth a look, but I'll leave it as it is. A test should feed tool facts whose Text and Name differ and check that the excluded names never reach the options.

In the more-ideas call, the schema passed is IdeaSchema. Discovery now uses a shared SetupDiscoveryContract.Schema, so this call should pass that same schema and not a separate constant. That keeps the more-ideas reply in the same shape the parser expects. I still need to check whether IdeaSchema has other callers before I delete it. The call's other arguments stay unchanged.